In the LibraryRulesTests diagnostics test, the result of the first `AddCommand(move)` call goes into a `bound` variable that only feeds a trivial `Assert.NotNull`. That makes it look as if the bound invocation matters to the test. Tidy the test so it shows what is really being checked.

The test builds a `CommandSet` and adds the `MoveTo` command twice: once with default auto-binding and once with `autoBindParameters: false`. It also adds a spare set parameter. It then asserts that the report's single unbound command parameter belongs to `unbound` and that the single unused set parameter is `spare`. The first invocation only needs to exist so the set has a correctly bound `MoveTo`. Keeping it in `bound` and asserting `NotNull` adds nothing, since `AddCommand` returning an invocation isn't what this test is about.

I'll await the first `AddCommand` and discard its result, then drop the `Assert.NotNull(bound)`. Still awaiting the call keeps the set's state identical, so the report assertions on `UnboundCommandParameters`, `UnusedSetParameters` and the `GetMissingCommands` check stay exactly as they are. No other code needs to change.